The shell's screen dump breaks when a UI Text or a TextMesh holds a null string instead of text. It should quietly skip those objects, as it already skips empty ones, so that a dump of any scene works and the new per-job game tests can run on it.

When the shell lists what is on screen, it walks the objects. For each one with a Text component, it writes a "text" line if the text is not "", the object is Visible, and the colour alpha allows it. TextMesh objects get no Visible check, only alpha at least 0.01, and produce a "textmesh" line with the screen point. The text check compares only against "". A null text passes that comparison and reaches Escape and the interpolated line. Escape probably cannot handle null, or at best it prints an empty quoted string, which should not appear in the output. The new job tests call Show across many scenes, such as the title, settings and credits, so null text from a component that was never set is likely to turn up.

The fix is to use string.IsNullOrEmpty in both conditions. This treats null the same way as empty, and nothing else about the output changes. I could make Escape accept null instead, but then empty entries would still be printed. A test should dump a scene that contains a Text with null text and check that it does not appear and that nothing throws.